Compressing a string or file with the library's compress method gives back text that cannot be turned back into the original bytes, because the gzip output is mangled when read as UTF-8. Compressed output should be a string that round-trips through decompression. Separately, decrypting a value whose plaintext is empty or only apostrophes throws, when it should return an empty string.

The compress routine writes the input bytes through a GZipStream into a MemoryStream. It then returns Encoding.UTF8.GetString of that buffer. Gzip output is arbitrary binary, so invalid UTF-8 sequences are replaced and the bytes are lost. Nobody can get back to the compressed data. Base64 is the natural fix. The test suite already decodes CompressFileToBase64 with Convert.FromBase64String before handing it to Crypt.Decompress, so Compress should follow the same contract and return Convert.ToBase64String of the buffer. Any caller that treated the old output as text probably needs a look, though it could never have decompressed it anyway.

In the decrypt path, the decoded text is trimmed of nulls and split on apostrophes with RemoveEmptyEntries, then indexed with [0]. An empty result throws an index exception. That exception lands in the catch instead of giving a clean value. Using FirstOrDefault with a fallback to string.Empty needs System.Linq. A test should assert that Decompress(FromBase64String(file.Compress())) equals the file's bytes.